The getter for the current mail message uses a local variable with a misspelled, doubled name, `theTheMailMeessage`. It hurts readability and makes the code harder to search and review. The variable should have a correctly spelled name, and behaviour should stay exactly the same.

The property getter declares a local, `theTheMailMeessage`. When `TheMailID` is greater than zero, it creates `_MailRepository` lazily if it is null and fetches the message with `GetTheMailMessage`. It then clears the result to null unless `IsSenderOrReciever` says the current user is the sender or a recipient, and returns it. The local's name doubles "The" and misspells "Message". That is noise, not a bug. I'll rename it to `theMailMessage` everywhere it occurs in this getter.

This is a pure rename of a local, so no callers are affected, and I'm not touching the access check, the null handling or the lazy repository creation. `IsSenderOrReciever` is misspelled too, but renaming it would reach its callers and possibly other files. I'll leave it for a separate change. Existing tests should still show that a non-participant gets null and that an ID of zero or less returns null.